When an "otros módulos" menu entry is configured with a link of the form CANDI/CANDIOTROSMODULOS.ASPX?FILE=..., the app opens it in the embedded page, but the file part it passes along arrives entirely in upper case. A configured value such as "formularios" becomes "FORMULARIOS", so the embedded view and "Abrir en navegador" go to the wrong address on any server that cares about case. The link should still be recognised whatever its case, but the file value should reach the embedded page exactly as configured. This applies to both module entries.

Right now each module handler upper-cases LinkOtrosModulos (and LinkOtrosModulos2) once to test the CANDI/CANDIOTROSMODULOS.ASPX?FILE= prefix. It then upper-cases it a second time and splits on "?FILE=", taking element 1 as SOURCE. The existing comment says so directly: the original casing is lost. The prefix test being case-insensitive is fine and I'll keep it. The damage is only in extracting the value from an upper-cased copy.

My fix is to take the substring of the original string, starting just past the first "?FILE=" marker. I'll find the marker with IndexOf using StringComparison.OrdinalIgnoreCase and add 6, the marker's length. Splitting the original string instead won't work: Split("?FILE=") is case-sensitive, so a link written with "?file=" would pass the prefix test and then fail the split. Searching without regard to case fixes that. The prefix check means the marker is always there, so IndexOf never returns -1 inside this branch.

The new code also changes one edge case. The old split kept only the text between the first and second marker, so a repeated "?FILE=" cut the value short. Now everything after the first marker is kept. I'll reword both comments to match the new behaviour.

The test that drives the "Formularios RRHH" entry and checks the opened URL currently expects https://portal.example/FORMULARIOS. It should now expect the lower-case form, which proves the casing is kept end to end. It would also be worth covering a link whose marker is written in lower case, and the second module entry, since both handlers change the same way.